With an ElementAnimator that shows by moving in (for example MoveTop) and hides by fading (Alpha), calling Hide while the show is still running goes wrong. The fade-out ends, but the move carries on and its end still runs show handling. A hide that interrupts a show should always win: the window ends up hidden, and no show event follows.

Right now Hide stops `_showCoroutine` only when `ShowType == HideType`, or when both types are move types. For a move-in show with an alpha hide, the show coroutine keeps running next to the hide coroutine. When the move finishes, its completion still does its show work after `OnStartHide` has fired. So the window can fire a show event it should not, or end in the wrong state. I think that condition was meant to keep unrelated animations apart, but a running show can never be wanted once Hide is called. So I will always stop the show coroutine, the same way the hide coroutine is already stopped.

There is an edge case. If the object is inactive in the hierarchy, a hide coroutine probably cannot be started at all. In that case the switch should take the `HideSideType.None` branch instead of `HideType`.

The test builds a MoveTop/Alpha animator and does InstantHide, then Show. Partway through the show it calls Hide. It then checks that the game object is inactive and that the callbacks are exactly "startShow startHide hide".